The plug-in loader code is hard to read because many local variables carry meaningless names such as current, current2, text, num, array, typeFromHandle and pluginsDirectory2. A reader can't tell, for example, that num counts .bplugin files or that text holds the working directory to restore. These variables should be renamed to describe what they hold across GetLoadedPlugins, GetFirst, RebuildTwoStages and the assembly registration loop. Behaviour, log messages and public signatures must stay exactly as they are. The point is to make future maintenance and review of the discovery logic less error-prone.

The loader walks PlugInAssemblyInfoList and matches types against a base type. It tries candidates in order in GetFirst, and it scans directories for .bplugin files with a second-stage fallback. All of that works. The trouble is that the locals tell a reader nothing. In GetLoadedPlugins the outer loop variable is current and the inner one is current2, even though one is a PlugInAssemblyInfo and the other a PlugInTypeInfo. In GetFirst, typeFromHandle is just typeof(T), and current is a PlugInToken. In RebuildTwoStages, text is the saved working directory and num counts .bplugin files. There, array is the filtered subfolder list and pluginsDirectory2 is each entry. The registration loop again uses current for a Type from proxy.GetPlugInTypes().

These names matter more than usual in RebuildTwoStages. The comment there explains that the count covers every .bplugin file, so the fallback to "X.plugin\X.plugin.dll" runs only when the folder has none. With a variable called num, a reader has to trace the loop to confirm what is counted. The same goes for the finally block: Directory.SetCurrentDirectory(text) reads like a bug until you see where text was assigned. Calling these bpluginCount and previousDirectory makes the comments and the code say the same thing.

I'm limiting this to local renames. I could also convert the index loops over files and pluginDirs into foreach. I could deduplicate the repeated proxy.GetPlugInTypeFriendlyName call in the registration loop, or stop recomputing typeof(T) inside GetFirst's check. Each of those is a behavioural or structural edit, however small, and mixing them into a naming cleanup would make the change harder to review. The GetPlugInTypeFriendlyName call crosses a proxy boundary, so changing how often it is invoked is not obviously neutral. Those stay as they are.

The names I'm choosing are assemblyInfo and typeInfo for the two enumeration levels, and token for the PlugInToken in GetFirst. I'm also using requestedType, previousDirectory, bpluginCount, pluginDirs, pluginDir and plugInType. I need to check that none of them shadows an existing field or parameter in the same scope. RebuildTwoStages already has a parameter pluginsDirectory, so pluginDir has to stay distinct from it. In GetFirst, the catch block's tmpEx and e are separate from token. Every use inside the bodies has to be updated together: the log format arguments, the PlugInToken constructor call, the IsAssignableFrom check and the recursive RebuildTwoStages call. Missing one would either fail to compile or silently refer to something else.

Nothing outside this file should need to change, since every renamed identifier is a local or loop variable. Log message text stays identical, including "Created type from plugin: {0}", "Couldn't initialize plugin type: {0}: {1}" and "Couldn't create a pluggable type: {0}". Anything matching on log output keeps working.

Tests should confirm behaviour is unchanged rather than target the names. GetLoadedPlugins should still return one token per assignable type across all assemblies. GetFirst should still skip null results and return default(T) when nothing succeeds. A directory with no .bplugin files under the second stage should still fall back to the folder-named dll. Only subfolders ending in ".plugin" or ".x" (case-sensitive) should be recursed into, and the working directory should be restored after a scan even when a load throws.